The type check in the PAA compressor's entry point is noisy. It runs in three places: the file-dialog path, the one-argument path and the two-argument path. Each time it casts both the result of getPAAType() and the PAAType constants to int before comparing them. That makes a plain "is this DXT1 or DXT5?" test hard to read, and it hides the fact that the values are enums. The comparisons should read directly in enum terms and keep exactly the same behavior. This matches a broader cleanup of redundant casts across the codebase.

At present each of the three branches loads a PAA and checks it the same way. It casts file.getPAAType() to int, casts PAAType.DXT1_COMPRESSED and PAAType.DXT5_COMPRESSED to int, and throws "PAA type currently not supported!" if the type matches neither. The exception text already treats the value as an enum, because it uses Enum.GetName on file.getPAAType().GetType(). So getPAAType() probably returns PAAType itself, and the int casts add nothing. C# compares two values of the same enum type directly, and the result is identical to comparing their underlying integers. If getPAAType() returned some other type, the cast-free comparison would fail to compile, so it is worth a quick check of its declaration.

I'll drop the casts in all three places and leave the condition's structure, the && logic and the exception message untouched. I considered pulling the check into a helper, since it appears three times. I'm keeping the change to cast removal so it matches the same kind of cleanup being made elsewhere, such as the (long) and (uint) casts on stream positions and loop bounds. Consolidating the duplication can be a separate change.

Behavior should not change. A test should confirm that a DXT1 or DXT5 file still gets compressed and written. In the file-dialog and one-argument paths the output name is the input name without its extension plus "_compressed.paa". In the two-argument path the output goes to args[1]. Any other type must still throw with the same message.